When an orbit radius is fitted from the spawn position, the orbit is currently built around the spawn direction as its axis, so the orbit plane never passes through the spawn point. Spawned entities should start their orbit at the spawn point, with waypoint 0 on it.

In the branch where the spawn lies at least OrbitMinRadius from the center, radius is set to the distance and normal is set to the unit vector from center to spawn, and fitRadiusAndNormalFromSpawn is set. The loop that follows then picks u perpendicular to normal, and v is built from normal and u. Because the spawn direction is used as the plane normal, u and v span a plane perpendicular to the spawn offset. Even the existing comment admits the plane does not contain the spawn, which is the bug.

The smallest fix is to keep the existing construction and swap normal and u after the loop, but only when fitRadiusAndNormalFromSpawn is set. Both are unit vectors and perpendicular, so after the swap u points at the spawn and normal is still a valid unit axis. v is computed after that, so it stays a unit vector with no extra normalising. Waypoint 0 at angle zero is then center plus radius times u, which is exactly the spawn. I'd rather do that than write a second way to build the basis. The comment above the normal assignment needs rewriting to match. A test should check that waypoint 0 equals the spawn position within tolerance when the spawn is past OrbitMinRadius. Another test should check that spawns closer than that keep their old orbit.